Two test suites each build their own silent MP3 with an ID3v2 popularimeter rating. The database builder tests and the playback control tests carry near-identical copies of the same file-writing and tagging code. They should share one fixture, so that fixes or tweaks to the generated file apply everywhere and the copies stop drifting apart.

DatabaseBuilderTests has a private RatedMp3 that writes 10 silent MPEG-1 Layer III frames (417 bytes, header 0xFF 0xFB 0x90), then uses TagLib to set a popularimeter under "test". PlaybackControlTests inlines nearly the same logic with 80 frames and the email "user". The two copies have already diverged in frame count and popularimeter email. The playback test probably needs the longer file because it actually plays it. TestMedia already holds shared fixtures like NewDir and Picture, so that is the natural home for the helper.

I'll move the helper into TestMedia as a public static method and have it return the path, so the playback test can assign it in one line. I'll keep 80 frames, the longer variant, since the builder test only reads tags and shouldn't care about length. I'll keep the email "test"; the playback test's star display probably depends only on the rating byte (196), but that's worth checking. The ratings 1, 64, 128, 196 and 255 should still map to the same half-star values.